The command host's dump only lists texts, so it does not show which buttons or toggles can be pressed or what they call. Text paths are long, and texts in cloned list items cannot be told apart. Method invocation checks Button blockers but ignores Toggles, such as the new Sound and Music toggles in the settings popup. Quitting only works through the literal "quit" command: if game code asks the application to quit, listeners never get OnApplicationQuit. I want a dump that shows the controls and texts clearly, Toggle-aware invocation checks, and quitting that behaves the same from either source.

Right now Execute handles "quit" by broadcasting OnApplicationQuit through UnityHost.SendMessageToAll. It never touches Application.QuitRequested. The loop in Program stops on either the literal "quit" line or QuitRequested. So the two quit paths disagree. When a popup's button calls Application.Quit, the loop ends but nothing receives OnApplicationQuit. When a user types "quit", the flag never gets set. I want one source of truth. The "quit" command calls Application.Quit() like game code does. Execute takes a snapshot of Application.QuitRequested before it runs the command. After the try/catch, it broadcasts OnApplicationQuit only if the flag went from false to true during this command. Putting the check after the catch means a command that requests a quit and then throws still notifies listeners. The snapshot means a second quit request does not broadcast again. Program can then loop on QuitRequested alone, and Scene.Build has to reset the flag so that a rebuilt scene starts clean.

Invoke decides whether a call should be dropped. It looks for scene Buttons whose onClick has a persistent target and method name matching the call. If it finds some and none of them is active, enabled and interactable, it refuses. Toggles fall outside that check. Once SettingsPopup gets Sound and Music toggles wired to AudioManager's OnOffSound and OnOffMusic, invoking those methods would skip the blocking check. A plain Button filter could be widened with a second, Toggle-specific query. I'd rather add one helper, Controls, that turns a GameObject into pairs of Selectable and UnityEventBase: Button with onClick, Toggle with onValueChanged. Both Invoke and the dump can then share it. The drop message has to stop saying "button" and just name the control.

The dump calls Texts for the screen, each popup and the tutorial. I'm renaming that to Contents, because it will now print the pressable controls first. For every active, enabled and interactable control under the root, it prints its name and its persistent method names. List items are clones of one prefab, and now that prefab items get their own OnClick button, many identical lines can appear in a row. So I collapse adjacent equal entries into one line with an "(xN)" count. That only merges neighbours, not equal entries spread out through the list, which is fine because clones sit next to each other.

Text paths currently join every ancestor up to the root, which is noisy and still ambiguous for clones. I'm changing the walk: it keeps only the text's own name until it meets an ancestor whose name ends in "(Clone)". At that point it prefixes the path with that ancestor's name followed by a one-based sibling index, and stops. Texts not inside a clone print just their name. That trade is acceptable for readable output. Tagging every level with an index would keep uniqueness everywhere but bring back the clutter.

The risk is that the control listing depends on persistent listener counts and names, the same assumption the Invoke check already makes. It is probably worth confirming that the listeners wired by Scene with AddListener show up in that listing.

Tests should cover several things. A "quit" line ends the loop and delivers OnApplicationQuit exactly once. A game-initiated Application.Quit does the same. Rebuilding the scene clears the flag. The settings popup dump lists both toggles with their OnOff methods. Invoking a toggle's method is dropped with the inactive, disabled or not-interactable reason when the toggle can't be used. Repeated list items collapse with a count. Texts in clones show "#index".